Two chart screens in TalveBex.Charting build their grouped-data table with the same copied loop: row number, a period title for daily, monthly, quarterly or yearly grouping, and the amount. Any fix to the titles or number format has to be made twice and can drift. Both screens should produce identical rows from one shared place.

Right now each form walks dataGroup after calling ValdaLor.Classes.Chart.GetChartData and fills a three-string row. The row holds the 1-based index, then a title chosen by cmbGroup.SelectedIndex: the Persian date for 0, the month-year title for 1, the quarter-year title for 2, the year for 3. Months and quarters use Gregorian titles when DisplayData.DateLanguage is 1 and Persian titles otherwise. The last field is ToNumberString of the amount with true. The code is the same in both forms, so I'm moving it into the Chart class next to GetChartData, as a static method that returns the rows. I'll pass the raw combo index and not the shifted value from GetChartData, because the title branches use 0 to 3. The summary has to say this clearly so that nobody passes SelectedIndex + 1.

Each form then adds the result to its itemList with AddRange. That keeps any rows already in itemList. A group outside 0 to 3 still leaves the title null, as it does today. A test should check one row for each grouping under both DateLanguage settings, and check that numbering starts at 1.